The update check has two near-identical tests, one for an optional update and one for a forced update. Each sets up a local server, waits for the alert, checks its buttons, and taps Update to confirm the store opens. This duplication makes the two cases drift apart and adds maintenance. I want one data-driven test that covers both cases, with the same checks and the same store-open assertion.

Right now ANewerVersionOffersTheUpdateAndUpdateOpensTheStore serves LatestVersion 1.2.0 with ForceUpdate false. It expects the alert tuple ("Update Available", "Update", "Later"). AForcedUpdateOffersOnlyUpdateAndOpensTheStore serves 2.0 with ForceUpdate true and expects ("Update Required", null, "Update"). Both then run "tap Update" and assert that StoreOpened appears. The only real differences are the force flag and the expected title, accept and cancel. The version differs too, but both versions are newer than the app, so probably either one triggers the prompt. I'll standardize on 1.2.0.

I'm turning the first test into a Theory with two InlineData rows: force as a string, title, a nullable accept, and cancel. The JSON body then uses raw interpolation with doubled braces, $$""" ... {{force}}, so I can splice "false" or "true" in as a bare JSON literal while the literal braces stay as they are. I'm keeping force as a string and not a bool because a C# bool would print as "False", which is not valid JSON. The accept parameter has to be string? so that the forced row can pass null.

Tapping "Update" works in both rows: in the forced case it is the cancel button, and in the optional case it is the accept button. That is the invariant worth pinning down, namely that Update opens the store whichever slot it sits in. The second test method goes away entirely.